The options screen has a setting to open links in an external browser, but choosing an item still always loads its link in the built-in viewer. The setting should take effect. Also, the play menu should be available only when the selected item actually has an attached enclosure.

Right now the item-selection handler takes the selected ListViewItem, pulls the Item from its Tag, stops the embedded webBrowser and navigates it to info.Link. It never looks at FormR3.WebLink, even though FormOption now saves both the checkbox state and the browser path into FormR3.WebLink and FormR3.WebLinkPath. I'll check WebLink right after reading info. If it's on, I'll start WebLinkPath through Process.Start, pass the link wrapped in quotes so that URLs containing spaces or ampersands come through as a single argument, and return before the embedded navigation runs. That return also skips the rest of the handler. I still need to check whether marking the item as read belongs in that early-return path as well.

The second part is in the later handler where the item gets marked read (Unread false, ImageIndex 1). I'll set menuItemPlay.Enabled to whether info.Enclosure is non-null, so items without attachments grey out the play command. An empty WebLinkPath with WebLink on would make Process.Start throw; FormOption doesn't validate it, so that probably needs a look. The tests should cover two things. First, WebLink false still navigates in place. Second, selecting the Rss20 item that has media enables play, and selecting one without media disables it.